The project compiler copies asset files into the runtime package byte for byte, SVGs included. The runtime viewer serves package assets under a content policy that admits inline script, so an SVG should only enter the package as the cleaned, allow-listed copy. Today an unreadable or malformed asset also throws out of the build instead of producing a build diagnostic. The compiler has also fallen out of step with the reshaped project model's enums, so it no longer builds. I want SVGs packaged in cleaned form, asset failures reported as a normal build failure naming the asset, and the compiler building against the current model.

Right now the asset loop in ProjectCompiler resolves each asset through workspace.GetAssetSourcePath and reads it with File.ReadAllBytesAsync straight into the package content under assets/{id}{extension}. Nothing treats SVG differently, even though the runtime serves assets under a policy that admits inline script. Whatever markup the author dropped into the project folder ends up in the package unchanged. Any failure along the way, whether a path that won't resolve, an access error or a missing file, escapes as an exception. Every other problem in this method comes back as a ProjectCompileResult.Failure with a BUILD code.

For SVGs I want the package to hold only what SvgAssetSanitizer.Sanitize produces from the source path, encoded as UTF-8 bytes. Its Content is the allow-listed copy. The other kinds (PNG, BMP, GIF, WebP and the rest) keep the raw-bytes path. Sanitizing at compile time, not when the runtime serves the file, means one chokepoint covers every package and the viewer stays untouched. I also keep the source file in the project as the author wrote it. Only the packaged copy is reduced.

Both the path resolution and the read go inside one try. The catch is narrowed to IOException, UnauthorizedAccessException, ArgumentException, InvalidOperationException, InvalidDataException and System.Xml.XmlException, the exception types that path handling, file reads and XML parsing in the sanitizer are likely to throw. I don't catch everything, because cancellation and real bugs should still surface. A caught failure becomes BUILD011 with the asset id, its relative path and the exception message, so the author knows which file to fix. The mime mapping and the descriptor stay after the try, so a packaged asset still gets its descriptor exactly as before.

The rest of the file has to follow the model. ScreenKind no longer has Header, Footer and Menu but has Template, so the default-screen guard now rejects Template or Common. FaceplateContextIssue now names NoAssociation and MemberNotFound. The message texts stay as they are. ProjectAssetKind spells WebP, and ModbusWordOrder uses LowWordFirst, still mapping to "low". IsValueParameter now excludes Tag, Screen and Faceplate, which means an Asset parameter counts as a value parameter. ParameterVariableType maps Boolean to Boolean, Number to Double and Integer to Integer, and everything else, colour and text included, falls to String. HmiVariableType apparently no longer has Number, Text or Color. I should check that the runtime's variable handling agrees with those kinds.

A few edge cases. An SVG that isn't well-formed XML probably surfaces as XmlException and becomes BUILD011 instead of a crash. An asset whose Kind is Svg but whose extension differs still gets sanitized, because I branch on Kind and not the extension. Sanitized output may differ in size from the source, but nothing in the descriptor records size, so that doesn't matter here. The return inside the loop stops the build at the first bad asset, which matches the early-failure style of the earlier checks.

Tests should pin a few things down. An SVG carrying a script element or event-handler attributes packages without them, while allowed shapes survive. A PNG packages byte-identical to its source. An asset whose file is missing, or an SVG that won't parse, yields BUILD011 with the asset id in the message. A default screen of kind Template is refused with BUILD003.